The PVP battle page no longer builds. Its calls to the shared Utility dialog helpers still use the old named arguments. The confirm-purchase dialogs for refilling challenges and cutting the cooldown, the "no challenges left" alert, and the "edit your defense team first" prompt all need to use the helpers' current parameter names. Behaviour, text and callbacks must stay as they are today.

Right now PVPBattlePage calls three Utility helpers with named arguments. ShowConfirmPurchaseDialog gets title, content, costType, costValue and onConfirm. ShowAlertMessageBox gets title and content. ShowAlertWithCancel gets title, content and onConfirmClick. The Utility signatures have been renamed alongside the new UIAlert and PurchaseButtonModule work. The purchase dialog now takes actionString, rewardType, cost and confirmCallback. The alerts take message, and the cancel alert takes onConfirm. Because C# binds named arguments by parameter name, every one of these call sites breaks until it is renamed.

I keep named arguments instead of switching to positional ones. They document which string is the title and which is the action text, and they guard against a silent swap if the parameter order changes again. Only the names change. The values, the localization keys, the RewardType.Gem cost type, refillCost and coolDownReduceCost, and the callbacks OnConfirmRefillCLick, ChallengeCDReduce and OnBtnDefTeamClick stay the same.

I still need to grep the rest of the project for other callers that use the old names. A test, or a manual check, should confirm a few things. The refill and cooldown dialogs show the gem cost and run the right callback on confirm. The no-remaining alert shows challengeNoRemain. Confirming the defense-team prompt opens the defense team editor.